An entry's PDF is only found when it sits in a subfolder named after the id inside Source. Other PDF lookups search Source directly. Entry.PDF should find the id's PDFs placed straight in Source, so that all lookups agree on where files live.

Right now GetEntryFile(baseName, lcid) builds its DirectoryInfo from Path.Combine(Source, baseName), so it only finds files inside an id-named subfolder. Its own summary says the other overload searches Source directly, and GetAllPdfFiles probably does too. A flat Source therefore makes the language lookup throw on the missing id subfolder while the other lookups find the same files. The fix is to root the search at Source itself. The pattern baseName + "-" + HpLanguage.Code(lcid) + "??.pdf" already narrows the match to one id, so dropping the subfolder should not mix up ids. I'll update the summary to say all three lookups search Source.

One edge case: with the subfolder gone, an id that has no files in Source has to give "" and not throw. Before, the test created a "654321" folder first, probably so that GetFiles would not fail on a missing directory. The test should put the files straight in Source. It should check that the highest German file (0402 over 0401) wins, that Japanese falls back to the 0001 file, and that an id with nothing in Source yields "".